Several job test suites each carry their own way of logging in as administrator and of answering the Open and Save As file dialogs, and each copy differs a little. Some find the login form by type, some by type name, some by whether it contains a password box. Some click "OK", one clicks a control named "OkButton". Some find the file dialog by window caption and a particular combo box. We want one shared way to do both, used by every suite, so that the tests act alike and a change in the dialogs needs fixing in only one place.

In this suite, `Login` sets `DialogHandler` to catch a `UserLogin` form. It fills `PasswordTextBox` through `C<TextBox>` and clicks `OkButton`, then selects `AdministratorTabPage`. The CSV export test catches the file dialog only when its caption is "Save As". It types into the first `ComboBox` whose text is empty and clicks "Save". The other suites do the same work in other ways. `MainTabJobTests` matches on the type name. `SequenceJobTests` goes through a generic `Answer`, plus a `FileDialog` helper that picks the last plain `ComboBox` and clicks "Open" or "Save". `TerminalJobTests` finds the login form by its password box, and its `ChooseFile` reads Mono's file dialog form through reflection.

Of these, the reflection path in `ChooseFile` relies least on how the dialog looks. It takes the `owner` field to get the `FileDialog`, then sets `fileNameComboBox` and clicks `openSaveButton`. It needs no caption, no control order and no button text, and it works the same for Open and Save As. So I am moving that into `RunningClient` as a static `AnswerFileDialog` that returns false for any other form, so message boxes still get through. It needs a binding-flags value for non-public instance fields. `RunningClient` probably has an `Any` for this, but that needs a look. For login, I am adding `SelectAdministratorTab(password)`, which matches on `is UserLogin`, types the password through `Member`, clicks "OK" and selects the tab. I am dropping the "OkButton" lookup this suite used and going with the "OK" button text the other suites click. The helper replaces `DialogHandler`, so any test that set its own handler before logging in needs checking. After the helper, `TerminalJobTests` no longer needs `System.Reflection`.

The existing tests act as the check. The wrong-password case must still show "Login Failed", leave `adminEnabled` false and keep `MainTabPage` selected. The already-logged-in case must still report "already". The export, activity-log save, diagnostics, parameter-file and command-file tests must still write or read their files through the shared file-dialog helper.